Several report classes each build the same paged SQL query by hand: they number the rows from the search target, filter them with the search condition, order them by the result sort order, and then pick rows according to the print mode and the start and end rows. That logic is copied five times. Any fix or change to it has to be made in every copy, and the copies can drift apart. I want one shared place that does this, and every report should keep returning exactly the same rows as today.

Each report class currently parses m_印刷対象 into print_type and builds a SELECT wrapped around ROW_NUMBER() OVER. The ORDER BY is either [健診_健診データ番号] or the caller's m_検索結果並び順, and m_検索条件 is appended after FROM m_検索対象. The outer filter is X.連番 = @開始行 for type 1, BETWEEN @開始行 AND @終了行 for type 2, and 連番 >= 1 for anything else. The result goes to SqlHelper.ExecuteReader with two parameters, each defaulting to 0 when unused. Every copy is identical, apart from whitespace and one comment, and one class also keeps a sqlView field that nothing else appears to use. That field probably should go.

I'll put a static method next to ExecuteReader in SqlHelper that takes the six strings as they are. Passing the raw strings keeps each call site a single line, and int.Parse still runs at the same point inside the existing try blocks. That means malformed input still reaches the same catch handlers. The string-built parts (search target, condition, order) stay as they are, so behaviour doesn't change. A test should pin the three print modes: 1 returns exactly the start row, 2 returns the inclusive range, and any other value returns all rows. It should also check that an empty sort order falls back to 健診データ番号 and that an empty condition adds no clause.